Two locale tests each build their own decimal-comma culture by hand, swap it onto the thread and restore it in a finally block. These are HtmlPosition_ReadsFractionsUnderADecimalCommaLocale and Formular_ReadsTheDecimalPointInAnyCulture. The copies can drift apart, and more such tests are likely. One shared way to run a test body under a decimal-comma culture is wanted.

Right now HtmlPosition_ReadsFractionsUnderADecimalCommaLocale clones InvariantCulture and sets NumberDecimalSeparator to "," and NumberGroupSeparator to ".". It assigns the clone to CultureInfo.CurrentCulture, runs its asserts in a try, and puts the old culture back in finally. Formular_ReadsTheDecimalPointInAnyCulture in the pure tests does the same thing word for word. Only the local variable name differs, old versus prev.

I'll move that setup into a small static helper in the shared tests namespace. It takes an Action, sets the culture, runs the body in try/finally, and restores the previous culture. A lambda keeps the asserts inline. I prefer it to an IDisposable scope or a base class because both test classes only need this one call. The tests must still pin down the same things: HtmlPosition.Read parsing "x=0.5 y=-1.25" to 0.5f and -1.25f, and Formular.Caculate giving 3 and 5. The restore must still happen when an assert throws, so later tests on that thread are unaffected.